Consolidating general ledger master entries between two companies gives wrong results. Entries at the start of the consolidation list are skipped, and each entry is matched against its own list, not against the other company's. The merged opening balance and id are taken from whatever entry sits at the same position in the other list. The chart-of-accounts comparison also reports accounts as mismatched even when the other company has an identical account. Consolidation should match entries by beginning year, account and department. It should sum their opening balances and flag only accounts that truly have no counterpart.

Right now the consolidation loop starts its index at 243, not 0, so every earlier entry in csMasterConsolidateEntries is ignored. Inside the loop it runs Find on csMasterConsolidateEntries itself, which always finds the current entry or a duplicate of it. It never looks for the matching record in ccMasterEntries. The new GLMasterTable then takes its id and part of its openingBalance from ccMasterEntries[i]. That assumes both lists line up by position, and it can go out of range when the lists differ in length. The fix is to loop from 0 and search ccMasterEntries for the entry with the same beginningYear, idChartOfAccounts and idDepartment. The id comes from the matched record, and the balance is the sum of the matched record's openingBalance and csMasterConsolidateEntries[i].openingBalance. Matching by key rather than by index is the only version that holds up when the two companies order their entries differently. When no match is found, the existing null check means nothing is built, and I'm keeping that.

The chart-of-accounts check has a logic error of the same kind. It selects accounts where the other company has any account that differs in name, number or type. With more than one account, that is true for nearly every account. What I want is the accounts for which no account in companySelectedCoas matches on all three fields. So I'm negating Exists and using equality joined with &&. The fallback that compares only accountNumber has the same flaw and gets the same fix.

Tests should cover these cases. Two companies with the same accounts in different orders should consolidate with correct summed balances and the matched id. The first entries in the list must be included. Identical charts of accounts should produce an empty accountDif. A single renamed account should produce exactly that one account in accountDif.